Two bugs need fixing. Renaming a vocabulary list and pressing OK without changing its name deletes the list file. The version check answers the first time or two, but a later check in the same session no longer gets a reply. Users lose data in the first case and get a dead tool in the second. Renaming to the same name should keep the list, and every version check should answer.

In frmVocabularyListsEdit the rename moves the list file to the new name and then deletes the file at the old path. After a real rename that delete has nothing to remove. When the new name equals the old one, the move probably leaves the file where it is, and the delete then removes the list. The move already takes care of the source, so I drop the delete instead of adding a same-name check around it. In DictionaryTests I answer the input prompt with "Water", press "Rename list", and assert that the "Water" file still exists and that no message box appeared.

In frmVersionCheck the code reads the response stream but never closes the response. My guess is that the connections stay held until the per-host limit runs out, and then later requests hang. Closing the response after the read, inside the existing Try, should free the connection. The ToolTests version check after the failure case now runs as a loop for checks 2 and 3. Each pass must show "You have the most current version.", so the test covers a run that goes past one check.